A server message's deeplink action does nothing today. It reads the command, path and args and then drops them, so challenge and pack links sent by the server never open the screen they point to. Deeplinks should reach the screen that owns their command, so shared replays and packs can be opened from a message.

Today `Deeplink` pulls `command` from the action data. It reads `path` and `args` into locals that exist only inside their own `if` blocks, and then returns without acting on any of them. Nothing in this class knows what "challenge" or "pack" means. Screens like ChallengeScreen and AllPacksScreen already have empty `RegisterDeeplinkHandlers` hooks, so the natural design is a static table from command to handler. Screens fill it through a public `RegisterDeeplink`, and `Deeplink` looks the command up and calls the handler with the command, path and args. The alternative is a switch inside the action class that calls each screen directly, but that would tie this class to every screen.

`path` and `args` must be hoisted so they reach the handler. Both stay null when absent. An unknown command should silently do nothing, so I use `TryGetValue`. Registering the same command twice replaces the earlier handler. StartScreen has to call the registration hooks, including AllPacksScreen's. A test should parse a message with a challenge link and check that the screen fetches and shows the replay.